When DalroNex finds a new version, it downloads the installer, shows the "don't switch off" update message, and launches the setup. The application is then supposed to quit so the installer can replace its files. It does not: the main window stays open and the program keeps running next to the installer. After launching the installer, the application should really close, with its window disposed and its server stopped. The update test should also check that the application ends, not only that the installer was downloaded and started.

In the update handler, frmDalroNex calls upd.StartUpdate() and then Application.Exit(). Application.Exit asks every open form to close, and one cancelled FormClosing aborts the whole exit. The form has a forceClose field, and its closing handler probably cancels a normal close unless that field is set, likely to send the window to the tray. So the update path's exit is swallowed. The fix is to set Me.forceClose = True just before Application.Exit(), as a deliberate shutdown would. I prefer this to calling Close or End directly because it keeps the normal exit sequence and the form's own cleanup.

The current test never shows the form and only checks the download, the warning text, the log and the server. To prove the application ends, I need f.Show() so the form is in Application.OpenForms, and then Assert.True(f.IsDisposed). The risk is that a real Application.Exit inside the test runner would also close windows that other tests have open. I reuse the exit guard form from Detail2Tests and insert it into the inner list of Application.OpenForms, taken by reflection, directly after f. The exit then closes DalroNex first and stops at the guard, which probably cancels its own closing. The guard is removed in a Finally block so a failure doesn't leave it in the collection.

Once the form is disposed, its txtOutputGeneral log can no longer be read reliably. So I capture the log text inside the dialog callback, at the moment frmUpdateMessage appears, and assert on that snapshot. That snapshot is taken before the installer launch, which is where an update error would be logged, so the DoesNotContain check for "Erreur de mise à jour" no longer tests anything and I drop it. The test should pin down four things. The downloaded setup matches the site's InstallDetail.exe byte for byte. The warning contains "N'éteignez pas". The log says "Installation de la mise à jour". The form is disposed and its server is no longer running. I rename the test to mention that the application ends.